Loading foreign-investor open-interest data in history mode currently wipes out the data already loaded, so older records replace the existing series instead of being inserted in front of it. A history load should keep the current data and only insert the older records.

The loader takes a `history` flag and already distinguishes the two modes in its debug output, calling one an insert ("插入") and the other a load ("載入"). Even so, it calls `m_DataList.Clear()` unconditionally before it reads from the URL, and the comment admits that a history load replaces the data rather than adding to it. So scrolling back in time throws away the records the user already has on screen.

The smallest fix is to clear only when `history` is false. I am not changing anything about the reader, the URL, or the debug output. Whether the rest of the loop really places history records before the existing ones, and not after them, still needs a look, because skipping the clear only works if insertion is done in the right place. Overlapping dates between the fetched range and the existing range could also produce duplicates, and I should check that too. A test should run a normal load followed by a history load and check two things: the original records are still there, and the older records come first. A second test should confirm that a plain load still replaces the data.